The record-mode archive view model has some confusing local names and a few pointless temporaries. In the save routine, a list named as if it held channel view models actually holds the ids of channels whose schedule changed, and that list is passed to the daily record planner. The check that enables Save and the selected-channel setter each copy a value into a local only to return or assign it. This should be tidied so the code reads as what it does. Behaviour must stay exactly the same: same save conditions, same planner input, same selection handling.

The save method walks every channel of every device through a deferred SelectMany query. For each channel whose stored schedule differs from CurrentSchedule, it writes the schedule into ScheduleSettings and appends the channel's Id to a List<long> called scheduleChannelViewModels. After the loop it updates the ScheduleSettingsRepository and calls _recordPlanner.InitializeDailySchedule with DateTime.Now and that list. The name says view models, but the list holds long ids. Anyone reading the planner call could assume it gets objects. I'll rename it to changedChannelIds, which says what it contains and why it exists: only those channels get today's plan rebuilt.

Two smaller spots do the same thing. The method that decides whether Save is enabled stores the result of channels.Any(IsScheduleChanged || IsRecordableStreamChanged) in a variable named value and then returns it. In the SelectedChannelViewModel setter, the incoming value is copied into channelViewModel before the null check. Both temporaries add nothing. Returning the Any expression directly, and testing and assigning value itself, keeps the same semantics. A null assignment is still ignored and the field keeps its previous selection. With no devices, Any still yields false.

None of this alters ordering. The repository update still runs after every changed schedule has been written. The planner still runs after the repository update. The second loop still re-enumerates the deferred query. Other view models are getting the same kind of naming cleanup, and that is independent of this one. Three tests would pin it down. One should check that after a save the planner receives exactly the ids of channels whose schedule changed. Another should check that the Save-enabled check follows the schedule and stream change flags. A third should check that setting the selected channel to null leaves the previous selection in place.